The report runtime still depends on the design-time and publishing namespaces. It reaches into them for section-type codes, section flag values and other constants, so it cannot build or ship without those components. The runtime should compile and behave the same while drawing these values from its own shared constants. Group header and footer ordering, repeating group headers, the variable-section flag and book initialisation must keep working unchanged. Some formatting-phase codes also need to be usable by other runtime classes, not only the class that declares them.

This class pulls in `com.obrivia.dti.design` and `com.obrivia.dti.publishing`. Inside the runtime it tests section types through `CSection.C_SEC_GROUP_HEADER` and `CSection.C_SEC_GROUP_FOOTER`. It reaches section flags through `CSection.AFlags.RPTSECTION_REPEAT` and `CSection.AFlags.RPTSECTION_VARIABLE`. The other runtime classes are being moved off a scattered set of constant holders: `CSection.JDBR_*`, `FlagsConst.JDRF_*`, `ConstsIdre.BOX_*` and `IDConst.RPT_*`. They move onto `IDREGlb`. This file has to follow, or it keeps the runtime tied to the design-time assemblies.

I am switching the group checks to `IDREGlb.SECT_GROUPHEADER` and `IDREGlb.SECT_GROUPFOOTER`. Several places depend on them. The reprint logic drops stale states of a repeating group header on later or unassigned pages. The level assignment loop treats only header and footer sections as real groups. Two sorting passes put headers in ascending `GroupLevel` and footers in descending `GroupLevel`. Each of these compares `SectType` for equality, so the new constants must hold exactly the numbers that `SectType` is loaded with. I still need to confirm that `IDREGlb` values match what the section loader writes. The sibling change in the report class already uses `IDREGlb.SECT_REPORTHEADER` and related constants against the same field, so this is probably consistent.

For the flags, I refer to `AFlags` directly instead of through `CSection`. The reprint test and the line that clears the variable bit when `Section.RendersInto` is null should then resolve without the `CSection` qualifier. I still need to check how `AFlags` becomes reachable unqualified from this namespace. Its numeric values must stay the same, because `Flags &= ~((int) AFlags.RPTSECTION_VARIABLE)` and `GetFlag((int) AFlags.RPTSECTION_REPEAT)` work on raw bit masks. Those masks are then merged through `FlagsMask` into `InitFlags`.

Once the `dti` usings are gone, I fully qualify the `InitBook` parameter as `com.obrivia.ids.VisAttrList`. A bare `VisAttrList` could probably resolve ambiguously, or to a different type, in this namespace. Naming the `ids` type keeps the public signature the same for callers who already pass that list. I considered adding a using alias, as another runtime file does for `IDVariant` and `IDMap`. Qualifying a single parameter is simpler and affects nothing else here.

`C_FT_NONE` and `C_FT_SECTION_BEFORE` become `internal` rather than `private`. The other formatting-phase codes stay private. These two are probably needed by other runtime classes that compare against `Book.FormattingType`. Widening access is better than duplicating the numbers, because a duplicate could drift from what the property accessors check. Nothing outside the assembly sees them. I also have to sweep the rest of the class for any remaining reference into the removed namespaces, since the build will not catch them until the usings are actually gone.

Tests should pin down the behaviour these constants drive. One report should have two group levels with headers and footers declared out of order. After setup, the section list should show headers ascending and footers descending by level. A repeating group header that spans pages should be reprinted with fresh state rather than a stale one. A section with the variable flag set and no `RendersInto` should end up without that bit. `InitBook` should still accept a visual style list and set `UM` and `Flags` on the book. A build of the runtime without references to the design and publishing assemblies is the real check that the decoupling is done.